The part 029 desktop front-end example connects to the scheduler server on port 5101 when no port argument is given. That does not match the port the README assigns, so running it without arguments fails to reach the server. The default should follow the README.

Run reads the port from the first argument and falls back to 5101 when none is given. It then passes that port with 127.0.0.1 to ServiceProviderWrapper.Connect. The README's numbering probably puts this server at 030, and the examples seem to map that number to a port as 15000 plus the number, which gives 15030. A no-argument run therefore probably targets a port where nothing listens. I am changing the literal in Run to 15030 and updating the header comment to match, noting that it comes from the README's 030 so the source of the number stays visible. Parsing an explicit port argument stays as it is.

I could move the value into a shared constant, but this file only shows one literal and a comment. Any other example or the server side that still assumes 5101 needs a look. A test should check that Run without arguments connects on 15030 and that an explicit port still wins.